The private-message panel opens its alerts with a bare `1` as the button setting. A reader cannot tell which buttons that means. Other panels mix `1`, `1u` and `3u` for the same purpose. The alert calls should state their button layout in a self-describing way that matches the rest of the UI.

PrivateMessagePanel calls AlertPanel.Show twice. One call rejects blank input before anything is sent. The other reports a failed send. Both pass the literal `1` as the second argument, and that is meant to produce a single OK button. Readers have to know AlertPanel's internal numbering to see that. The same magic values appear in other places, such as `1u` in CommentPanel and AddFriendPanel and `3u` in PartyMemberPanel. Some callbacks also compare `evt.detail` against `1`. I want these to use named AlertPanel values instead: BTN_OK for the single-button layout, and alongside it BTN_CANCEL_OK and YES for the confirm cases.

In this file both calls become AlertPanel.BTN_OK. Behaviour should not change, as long as BTN_OK has the same value and type the literal had. I still need to check that the int `1` and the `1u` callers both resolve to the same overload. I prefer the named constants over the existing enumAlertPanelButton enum. They are a drop-in for the current argument, and no overload has to change. The other panels and the detail comparisons get the same treatment. A quick check is that both alerts still show exactly one OK button.